In G3T period results, an abortion that is followed in the same parity by an adoptive weaning of the same sow and production unit is not always recognised as ending the parity. It can be miscounted as an early abortion. The abortion should count as ending the parity, so abortion and early-abortion figures come out right.

The flag isFollowedByNewParity decides whether an abortion closes the parity. It first requires that the next event exists and has the same production unit and breeder. Then it accepts either of two things: the next event's Parity equals abortionEventParity + 1, or the next event is a Weaning whose nature is WeaningAdoptif. The nature check, though, reads sowCareerResultBreedingEvent.Nature, while the kind check reads nextEvent.Kind. sowCareerResultBreedingEvent is probably the abortion or the loop's current event, not the following weaning. So an adoptive weaning that comes right after an abortion fails the test, and the abortion is probably classed as early.

The fix is to read nextEvent.Nature, so both halves of the condition test the same event. Everything else stays as it is: the same-unit and same-breeder guards, and the parity+1 branch. I'll add an IFIP test built on the SowLitter events. It should check that one abortion parity is counted and that zero early-abortion parities are counted.